In the wave controller, the loops in DisableTheShips and in the ship-activation coroutine name their loop variables item, item2 and item3. The names carry no meaning, and the numbering wrongly hints that the loops are linked or share state. Every loop walks over a collection of ship GameObjects, so a reader has to work out what the variable holds before reading the body. The loop variables should read as ships, so the intent is plain at a glance. This is only a readability cleanup: the ships must still be disabled, activated, retargeted and checked for hostility exactly as they are today.

DisableTheShips walks Wave1Ships, Wave2Ships and Wave3Ships in turn. For each entry it copies the element into the shared local target, and if the entry is still alive it calls SetActive(false). The coroutine that takes arr has three loops. The first checks that each entry exists, has a SpaceShip component and is accepted by UnitManager.GetInstance().LoadShip. If so, it activates the ship, sends Start, waits one second and sends AttackAndTrackSelectedUnit with a target from RandomlyAttackPlayerShip. It then registers hostility in both directions between the two tags. The second loop clears AllDead if any entry is still alive. The third sits inside a while (true) and retargets every surviving ship in a try/catch, so one failing ship does not stop the rest.

The trouble is only the names. item, item2 and item3 say nothing about the element, and the numbering suggests the three loops need separate identifiers. They do not. Each foreach variable is scoped to its own loop body, and the loops are siblings, not nested. So I can name every one of them ship. C# allows the same identifier in sibling scopes, and none of these loops sits inside another that already declares ship.

Other options the code suggests: per-wave names such as wave1Ship, or dropping the variable in DisableTheShips and using target directly. Per-wave names bring back the noise I am trying to remove, since the collection name already says which wave it is. Iterating straight into target changes how the code is built, not just what it is called, and I want this to be a pure rename. So target keeps being assigned from the loop variable, and Target keeps being shared between the activation pass and the retargeting loop. The existing comment records that sharing.

The edge cases are about scope and shadowing. I must make sure no field or local named ship already exists in these methods. If one did, the rename would shadow it or fail to compile. In the coroutine, the while (true) loop wraps the third foreach, and that is still a sibling of the first two loops, not nested in them. I also need to catch every use inside each body: SetActive, SendMessage("Start"), SendMessage("AttackAndTrackSelectedUnit", Target), and both CheckForHostility calls. A missed reference would either fail to compile or, worse, bind to something else. Nothing outside this file should change, because loop variable names are invisible to callers and to the SendMessage targets.

There is no behaviour to pin down beyond what exists now. A useful check is that a wave still spawns its ships one second apart and sends each one AttackAndTrackSelectedUnit. DisableTheShips should still deactivate every live ship in all three arrays and skip destroyed entries. A clean compile together with those checks should confirm the rename is behaviour-neutral.